Renaming a computer from the properties page fails for names that have the accepted format, while badly formed names would go through. The validation check is read backwards. Valid new names should be applied, and malformed ones should go to the rejection path.

When NameTextBox.Text is non-empty, the handler in PropiedadesEquipo first makes sure no user, computer or group already has that name. It then runs the rename only when checkRejexCName returns False, following a comment that says True means rejection. That comment contradicts how the check appears to behave: a True result seems to mean the name matches the accepted pattern. So names that pass the check go to the Else branch, and only names that fail it reach GenericClass.Rename. The fix is to drop the Not so the rename runs on True, and to correct the comment so it says a False result rejects the name.

I am keeping checkRejexCName as it is rather than flipping its return value. It is probably called from other places that already rely on its current meaning. The same inverted condition and comment exist in the other PropiedadesEquipo variant, so that copy needs the identical correction. The clog line and the existence check stay untouched. A test should confirm that a well-formed, unused name reaches Rename and that a malformed name lands in the Else branch.